In the side view, a line array pitched down 10 degrees does not show its aim line at −10 degrees, and its box does not show its depth tilted. The box's aiming axis is turned across the section instead of along the array's aim. Aim lines and box outlines should follow the array's actual pitch, so the drawing can be trusted.

RotateQuarterCcw(AxisVectors) is meant to express the aiming (azimuth, elevation, roll) in the frame that RotateQuarterCcw takes points to. Today it composes quarterTurn with orientation.FromQnqrPoints() and stops there. That only appends the quarter turn. It does not change the frame of the rotation. A rotation moved into another frame needs a conjugation: first the quarter turn back, then the rotation, then the quarter turn. Without the turn back, the anchor turns the box's x axis by an extra quarter, so the aim ends up across the section. I'll build it with AxisAngle.xpck, using quarterTurn.xpck() as the inverse (probably what the no-argument form gives), and update the doc comment to match. Patching callers to undo the extra turn would only spread the error around.

The box outline has to agree with this. The frame edges in ComponentDefinition.Of should be turned into component coordinates with ToAxisVector, as the mesh points are, rather than ToVector3. A test should add an array pitched −10 degrees and check two things in the side view. The aim line's angle should be −10 degrees. The box's horizontal extent should be 0.3·cos(10°) + 0.4·sin(10°), which shows its depth, tilted.